The ObstacleTrigger class stores the number of times the player has tripped in a field called just `x`. That name says nothing about what it counts, which makes the collision logic and its debug output harder to read and maintain. The counter should have a descriptive name, and behaviour should not change.

In ObstacleTrigger, the private int `x` starts at 0. It goes up by one only in the branch where `ChaseController.instance.isBTTinScreen()` is false, which is the branch that logs "Trip" and calls `PlayerAnimation.instance.Trip()`. It is also added to the "No of times" debug message. So it counts trips, and `tripCount` says that directly. The name fits better than something like collisionCount, because the debug line already prints `DataManager.instance.getCollisionCount()` separately, and a similar name would blur the two values.

This is a pure rename. The field is private, so only this class refers to it, and I need to update the declaration, the increment and the debug log. The initial value, the increment condition and the log text stay exactly the same. There is no new behaviour to test. A compile check, plus confirming that the debug output still looks the same when `isDebug` is on, is enough.